Several methods in the game's entry script are hard to read because their local variables have misleading or meaningless names. A flag called "exist" means the opposite of what it says, "missonPos" is misspelled, a list of candidate gift offers is called "list_rank55", and purchase-state flags are named after an unrelated package. There is also an unused local, a redundant cast, and button variables with a stray numeric suffix and a pointless null assignment. The code should read clearly, with names that say what each value holds. Game behaviour must stay exactly the same.

Several locals in this class have names that tell me nothing or mislead me. The clearest case is the mission-generation loop. It walks the saved missionInfoList with a variable spelled missonPos and sets a bool named exist. That bool starts true and becomes false when the saved index already matches one of this round's missionIndex slots. The existing comment explains this inverted sense. So "exist" is true precisely when the entry does not yet exist among the generated missions. Calling it isNew, and fixing missonPos to missionPos, lets the if (isNew) branch read the way it behaves. The comment refers to the flag by name, so it has to be updated too. In the fallback do-while, the flag named useless is set whenever another slot already holds the random value. It really means duplicate.

The two gift-selection methods each build a List<int> called list_rank55, which has nothing to do with ranks. It collects offer ids from PlayerPrefs, so offerIds fits better, and the empty-brace initializer can go. I am only renaming here and keeping the logic as it is. CheckLevelHardWeaponGiftId still returns -1 when no ids are collected. CheckFailWeaponGiftId always adds id 6, so its list is never empty. Likewise, OnGiftOneMao and IsWeaponOfferDone read a pay-done flag into a variable called offer_income_package. I am renaming it to payDone without touching the comparisons against 1 and 0.

The remaining items are small. The tmp variable in the method that adds a mission position becomes missionInfo. In the tutorial-button branches, newMapButtonObject1 is declared as null and then assigned on the next line. I am collapsing that into a single declaration named newMapButtonObject. In the 24-hour gift branch, a local now is assigned System.DateTime.Now and never read, because GiftTime reads DateTime.Now again itself. Reading the clock has no side effect, so deleting that local changes nothing.

For the missionGen formula, I am dropping the float cast on completedMission.Length. The left operand is already cast to float, so the division stays floating-point. The truncation and the "2 +" offset behave the same, and the comment above it still holds.

I considered going further. I could pull the duplicated tutorial-button setup into a helper, or collapse the two gift methods into one parameterised routine. I am deciding against both for now. They would change structure rather than just names, and this task is meant to leave behaviour untouched and easy to review. The one thing I must check is the tutorial branches. They now both declare newMapButtonObject in sibling if/else scopes, which is legal. But C# rejects a nested local that shares a name with one declared in an enclosing scope of the same method, so I need to confirm nothing like that exists there. The same check applies to missionInfo, offerIds, isNew, duplicate and payDone in their methods.

Since no behaviour should change, a test should confirm that outputs are identical rather than introduce new expectations. With UnityEngine.Random seeded the same way, mission generation should produce the same missionIndex array as before. This includes the case where a saved index is already present and the case where the random fallback has to reroll a duplicate. The gift pickers should return the same ids for the same PlayerPrefs state, including -1 from the level-hard picker when all of ids 3–5 are marked done. The missionGen count for a given missionCount and array length should also be unchanged.